When the server returns malformed XML for the categories or a category's tweets, `DownloadCategories` and `DownloadTweets` return null as expected, but the web response is never closed. Repeated failures then leave responses open and can stall later downloads. The response should always be closed.

In both download methods I call `ReadXml` on the response stream and only afterwards call `resp.Close()`. A comment already notes that malformed XML throws at `ReadXml`. When it does, control goes straight to the outer catch that returns null, and `Close` never runs. Each failed parse therefore leaks the response. With a limited number of connections per host this probably makes later requests hang, so a second or third failed call becomes a timeout instead of a quick null.

The fix is to wrap each `ReadXml` in try/finally with `resp.Close()` in the finally. Moving `Close` into the existing outer catch would not cover the success path, and `resp` is scoped inside the try anyway. A `using` block would also work, but try/finally keeps the explicit `Close`. The null-on-error contract stays the same. The tests should feed a payload that produces unparseable XML and call each method twice in a row, asserting null both times, then confirm a valid payload still downloads normally afterward.